In the restore code, the list of fragments already held on local drives for a file is stored in a variable named `etp`. The name says nothing about what it holds, which makes the chunk rebuildability check hard to follow. Give it a descriptive name so the intent is clear.

For each file, the code builds a `FragGetter` from `f.StorageName` and runs `LocalMachine.LifeboatDriveLoop` over the local drives. It then keeps `getter.Frags` in a local called `etp`. The loop over `f.SplitCount` chunks filters that collection with `IsMatchingChunk` to count how many fragments we hold for each chunk. It adds the most the remaining machines could supply (`remainingMachines * FRAGS_PER_MACHINE`) and checks whether the sum is still below `f.SourceCount`. What `etp` stands for is unclear, and a reader has to trace it back to the getter to see that it means the fragments we already have locally.

I'm renaming it to `heldFrags`, which matches the comment about frags already held. It is a pure rename: the value, the filter, and the comparison stay as they are, so behaviour doesn't change. The variable is method-local, so only its declaration and its one use need updating. No new test is needed. Existing restore tests should still pass, and a build confirms nothing else referred to the old name.